Saving more than one sales template field mapping does not work reliably. Every mapping after the first is written with the wrong values or fails outright. Loading the mappings also breaks when the PririRaColumnName, SalesTemplateColumnName or CreatedBy column holds NULL: the read throws, and that exception is logged and rethrown. Each saved row should carry its own values, and a NULL text column should load as null, so templates with partial data still load.

In the save path, one sqlite_cmd is reused for every item in salesTemplateFieldMappings. Each pass resets CommandText and then creates and adds new @PririRaColumnName, @SalesTemplateColumnName, @CreatedBy and @CreatedDate parameters. Nothing removes the previous pass's parameters, so from the second mapping on the collection holds duplicate names. Depending on the provider, that probably binds the first mapping's stale values or raises an error. The smallest fix is to call sqlite_cmd.Parameters.Clear() at the top of each iteration, right after CommandText is set. I could instead build the parameters once and only change their values inside the loop, but that means restructuring the body. Clearing keeps the existing create-and-add code unchanged.

In the read path, GetString(0), GetString(1) and GetString(2) throw on a NULL column. That exception reaches the catch, gets logged and rethrown, so a single bad row fails the whole load. I'll guard each of these three reads with IsDBNull and assign null instead, and update the comment to say a NULL text column is read as null. The CreatedDate read via TryParse on GetString(3) is not part of this change. Tests should save two or more mappings with different values and check that each row comes back with its own values. They should also load a row whose three text columns are NULL and check that those properties are null and no exception is raised.